A friend search that finds more people than fit on one page shows only the first page. The pager thinks the page it got back is the whole result. Searches should page through every match, the same way the friend list does, so people past the first page can be found.

Right now FriendService.FriendsAction passes only friendsResponse.Body to the callback. It drops the total in LinkBody. So SearchHelpBack in FriendManager calls CreateFrientItem with list.Count as the total. That count is just the page it was handed, so the manager builds too few page lists and the later matches never load. I'll have FriendsAction wrap the page and LinkBody.Body together in a FriendInfo, which the comment says is how the friend list's replies already come. SearchHelpBack then reads info.Players and passes info.TotalCount. I could page from the list alone, but that can't know about matches beyond the page. The null or empty check still has to hold, and any other users of FriendsAction's callback still need a look.

The test registers thirteen more players named p00 to p12 and searches "p". It expects two FriendLists, pages of twelve. It centres on the second page and checks that it fills with only "p12", so the later page really loads on demand.